When expressions with style-function calls are resolved, the lookup of style values (integer, unsigned integer, string and colour) needs to take one more piece of context than it does now. The style accessors are being widened to accept this extra input. The expression-resolution code that substitutes style values into expression text has to keep compiling and behaving as before: calls inside expressions should still be replaced by the looked-up value, and unknown names or mismatched arguments should still leave the call in place.

The code walks the tokens of an expression. When it finds a call to a style function it reads the argument. For the integer kinds this goes through scanner.GetInteger and for strings through scanner.GetSingleByteString. It then asks _visualizationData.VisualizationStyle for the value through GetDINT, GetString, GetUDINT or GetColor and splices the result back into stexpressions with ReplaceStringValue. Each of those accessor calls passes the name, the default-like argument, and null as the third argument.

The style accessors are gaining another parameter, and these call sites no longer match their signatures. This resolution path has no extra context to supply, just as it already passes null for the existing trailing argument. So I pass null for the new one too. I could add an overload on the style class that keeps the old arity, but that spreads two parallel entry points across the style API. Updating the few callers keeps a single signature. I still need to check that null is a legal value for the new parameter inside the accessors and that they fall back to the same behaviour as before. Other callers of these four methods elsewhere in the project also need the same update.

A test should resolve an expression that calls each of the four style functions with a known style name. It should assert that the substituted text equals what the accessor returned before this work. It should also check that an unknown function name still leaves the call untouched.